The application's Northwind connection quietly changes whenever a NORTHWIND_CONNECTION environment variable is set. A leftover value can point it at some other database without anyone noticing. The settings should always give the local MariaDB connection that db/start-db.sh sets up, so behaviour is predictable.

Right now MySettings has a private constructor that reads NORTHWIND_CONNECTION. If the variable is non-empty, it replaces mConnectionString. The shared sDefault instance is built once, so whatever is in the process environment at that moment fixes the connection string for the whole run. The doc comment advertises this override. I want the hard-coded MariaDB Unicode string to be the only source. I'm dropping the environment lookup rather than keeping it behind some extra condition, and the summary no longer mentions the variable. With the constructor gone, VB supplies an implicit parameterless one. That constructor is public, but the class is Friend, so this probably matters little. Callers still go through [Default].

Other places probably refer to NORTHWIND_CONNECTION, such as scripts, CI setup or docs. Those need a look so nobody expects the override to still work. A test should set NORTHWIND_CONNECTION to some other value and check that MySettings.Default still returns the fixed MariaDB string.